Eggs are sometimes released so that two of them have to be caught almost at the same moment, which the spacing check is meant to prevent. The predicted catch time behaves backwards: faster eggs are predicted to land later, not sooner. When an egg is forced to the slowest speed with extra delay, its predicted time is not updated to match. Stale entries in the list of catch times are not all cleaned out either. Predicted catch times should follow the real fall speed and delay, so the spacing check works and the list stays short.

Right now, for each of the four release points (LG, LD, DG, DD), the code works out a candidate speed, potencijalnaBrzinaAnimacijeZapustanje, as brzinaAnimacijePustanja scaled by (1 + randomKoeficientF). It predicts the wall-clock catch time as now plus osnovnoVremeHvatanjaJajeta multiplied by that speed, then asks proveriDaLiJemogucePustitiJaje whether the time is far enough from the eggs already falling. Multiplying is wrong. A higher animation speed means a shorter fall, so the time has to be divided by the speed. The comment's own example is "speed 1.2 gives now + 2100 ms", which puts a faster egg later than the base time. I'll switch all four branches to division and fix the comment so its example says speed 1.25 gives now + 1400 ms.

The second problem comes when the check fails. The branch sets randomKoeficientF to -1/granicneVrednostiKoeficientaBrzine[brojTrenutnogTalasa], which is always the slowest variant, and sets dodatniDelay to dodatniDelayGlobalna. It leaves vremeHvatanjaPotencijalnogJajeta holding the time for the rejected fast candidate. That value is probably what later gets recorded in listaVremenaHvatanja. If so, future checks compare against a time the egg will never actually have. I'll recompute the time inside the !moguce block. It becomes now plus dodatniDelay times 1000, plus the base time divided by the new slowest speed. The times 1000 assumes dodatniDelay is in seconds, which I should confirm where the delay is consumed. I considered recomputing potencijalnaBrzinaAnimacijeZapustanje and reusing it. Writing the new speed out directly in one assignment per branch keeps the fix local and avoids touching how that variable is used later. I also won't run the check again on the slowed egg. The existing design accepts the slowest version unconditionally, and I'm only making its recorded time honest.

Division brings one edge case that multiplication didn't have. If randomKoeficientF ever reaches -1, the speed becomes zero. That happens in the fallback if a granicneVrednostiKoeficientaBrzine entry is 1. The float division then yields infinity, and the int cast is meaningless. I need to check that the configured limits stay above 1, and that the random coefficient drawn earlier can't reach -1.

The third problem is the pruning loop in the list check. Entries whose distance trenutnoPoredjenjeVreme exceeds nripiob are removed with RemoveAt(i). Inside a forward loop, that shifts the next element into index i, and the loop increment then skips it. Two stale entries in a row leave one behind, and the list slowly grows. Post-decrementing the index, RemoveAt(i--), keeps the loop on the element that just moved into place. I should confirm the loop really runs forward over i with a bound read from Count each iteration. Only then is this correct. I chose this over rewriting the loop to run backwards because it is the smallest change and leaves any other logic in the loop body untouched.

Since the same pattern is copied into four branches, I have to apply both the division and the fallback recomputation in every one of them. The DD branch writes "- 1/" with a space, which is harmless but easy to miss when searching. Nothing else in the file should need to change. Any other place that predicts catch times with the old multiplication would need the same look.

A test should pin down three things. A candidate with speed above the base gets an earlier predicted time than one below it, matching now + base / speed. An egg rejected by the spacing check records now + delay in ms + base divided by the slowest speed. And pruning a list with several consecutive out-of-range entries removes all of them while keeping the in-range ones.